The wall script triggers its sound effects through bare integer indices passed to SoundManager: 66 for the rolling rumble, 67 for the death rumble, and 63 for the explosion when the wall breaks. Nobody reading the code can tell which sound each number means. If the sound list is ever reordered, these calls will silently play or stop the wrong clip. The wall's audio calls should name the sound they mean so they are readable and stay correct when the sound table changes.

Right now TheWall toggles a looping rumble on and off. When the rumble stops, it checks IsFxPlaying(66) and calls StopFX(66). While lvRumbleLerp advances, it starts the same effect if it is not already playing. When deathAnim begins it calls PlayFX(67) twice in a row. When the wall finally drops onto the "Level" layer it plays 63 and stops 67 if that is still playing. Every call passes a raw int, so the meaning lives only in whoever remembers the sound table.

The SOUNDFX enum should already have entries for these sounds, probably RUMBLE2, RUMBLE3 and BOSS1EXPLOSION. I still need to confirm that their underlying values really are 66, 67 and 63. Otherwise this cleanup changes which clips play. I'm casting with (int) at each call site rather than adding enum overloads to SoundManager. That keeps the change confined to this file and leaves the manager's API alone. Other scripts may still use raw numbers; those are out of scope here but worth a later look. The doubled PlayFX on death stays as it is. I'm only replacing the literal, not changing behaviour.

The null checks on SoundManager.instance remain around every call, so scenes without a sound manager behave the same. No other code needs to change if the enum values line up. A check should confirm that the rumble starts and stops with the wall's movement and the death rumble starts when deathAnim begins. It should also confirm that the explosion plays and the death rumble is cut off when the wall settles, using the same clips as before.